In this enum, several names that mean the same category get their own numbers. Cheques, ChequesRestritoCliente and TipoCheque are really Cheque, and NotasPrazo, Prazo, PrazoRestritoCliente and TipoNotasPrazo are really NotaPrazo. Code that compares or stores these values treats them as different when they should match.

Today every member has its own number, from Cheque = 0 up to TodosInternos = 12. So Cheques (2), ChequesRestritoCliente (3), TipoCheque (10), NotasPrazo (7), Prazo (8), PrazoRestritoCliente (9) and TipoNotasPrazo (11) never equal the category they name. I want these to be aliases that take their value from Cheque or NotaPrazo. I could map them by hand wherever the enum is read, but setting the value in the enum itself keeps one source of truth. ChequeDevBase, Cliente, Consignacao, NotaPrazo and TodosInternos keep their numbers. A sibling enum gets the same alias treatment.

There are edge cases. Values 2, 3 and 7 through 11 no longer have a named member, so any stored or serialized data holding those numbers still needs a look. Any switch with case labels for both Cheque and Cheques will no longer compile because the labels duplicate. Dictionaries keyed by this enum may collide. ToString on an aliased value is ambiguous. A test should pin that each alias equals its target and that the remaining members keep their numbers.